The MySQL database class cannot add a query parameter with an explicit DbType. Callers working through the IDatabase abstraction need to attach a named, typed value to a command and learn its index, the same way other providers allow. Without this, MySQL-backed queries cannot bind typed parameters consistently.

The MySQL class already has a helper that formats parameter names with its prefix. The new test expects FormatParameterName("Id") to give "?Id". The class can also produce a command through GetCommand. What it lacks is a way to put a typed parameter on that command. The test calls SetParameter through IDatabase, so the interface probably declares it already or will gain it. Either way, that still needs a look, as do the other providers that implement it.

I create a MySqlParameter from the name and value, set DbType on it explicitly, and return the result of Command.Parameters.Add. On IDbCommand, that Add gives back the index of the new item. I set DbType after construction so the caller's type wins over whatever the constructor infers from the value. The test should check that successive calls return 0 and then 1. It should also check that the first parameter keeps its name, and that each parameter keeps its given DbType and its value, for an Int32 and for a String.